In the flyout window, the helper that draws a progress bar stores its clamped fraction in a local named `fraction4`. The name is confusing and suggests a meaning it doesn't have. Readers of this helper should be able to follow it easily. The bar should look and behave exactly as it does today.

`Bar` takes a fraction and an optional height, defaulting to 4. It clamps the fraction to the range 0 to 1 and builds a two-column Grid with star widths of the clamped value and one minus it. Each width is floored at 0.001 so neither column collapses to zero stars. A Border painted with `Palette.Live` sits in the first column. The local holding the clamped value is called `fraction4`, and it is unclear why it has that suffix. It probably gets confused with the height default of 4, which makes the helper harder to read than it should be.

I'm renaming it to `clamped`, which says what the value is. I'm not restructuring anything. The clamp, the 0.001 floors, the corner radius and the brushes all stay as they are, so the rendering can't change. The name is purely local, so nothing outside this method needs updating. There is no behavior to test, but a check that 0, 0.5, 1 and out-of-range inputs still produce the same column star widths would confirm the output is unchanged.